The HR data-entry form's designer code sets the image control's file type through an enum member with a non-ASCII Persian identifier, Dalratra.Controls.EnterData.ImageTypes.عمومی. Set it in a plain form instead. The form should build and open in the designer cleanly, in step with the project's other forms.

In InitializeComponent, xtrImageData1.FileType is assigned Dalratra.Controls.EnterData.ImageTypes.عمومی, an enum member whose name is a Persian identifier. Another file in this group uses a plain integer for the same property; it sets enterImageData1.FileType to 0. They are also being moved onto the Dalratra namespaces, for example the resource path becoming global::Dalratra.Properties.Resources, while within Dalratra PrepareForLanguage is replacing TranslateControls. That suggests the control's FileType property probably takes a numeric value now, or that the ImageTypes enum path no longer resolves. I plan to assign 1.

I pick 1 rather than 0 on the assumption that it is the same type the عمومی member stood for. I still need to check which type the control maps 1 to, so the form keeps the same behaviour. I could rename the enum member instead, but the sibling form already uses an integer, so I follow it. Everything else stays as it is, including the odd ImageLocation string "System.Byte[]". A check should confirm that the form compiles and that the control handles the same file type as before.